In the Jam scene, a basket tip can land only fruit on the dish and no junk. When that happens, the player taps all the fruit away but the dish never comes back, so the next round cannot start and the scene stalls. The dish should return once the fruit is gone, whether or not any junk was ever on it. A test should cover this no-junk case so it does not regress.

Right now the dish's return depends on `Jam.Instance.IsOther` being cleared, and the only place that clears it is `ButtonBin`, when the player throws junk in the bin. If a tip leaves no junk, the bin is never used, so `IsOther` stays set and the dish stays away. The better moment to clear it is in `JamMoveOutBasket`, at the point where the last fruit leaves and `countObj` is reset to 0. That happens on every round, with or without junk. So I will move the reset there and drop it from the bin.

For the test I want the round loop and the new case to share the fruit-tapping logic. I will pull that loop into a `TakeTheFruit` helper. It taps, up to 40 times, whichever fruit on "Dish" is the one `Physics.Pick` actually hits at its screen point, and it stops once none is touchable. The new test opens Jam, taps the basket, and destroys everything tagged "other" to force the no-junk case. It then takes the fruit and waits. It must check that `Jam.Action` is back to `Basket`, and that a second basket tap really puts fruit on the dish via `DishFruit()`. Checking the action alone would not prove the dish returned.

Separately, some state probably survives a scene reload: the stove's `Action` and its sugar and water counts, and the biscuit's `EnterCollider`. I will reset these on entry so that running biscuit and jam twice in one run starts clean.